The update helper checks the installer's signature, waits a moment, and then starts whatever file is at that path. Nothing stops the file from being replaced in between, so the installer that runs may not be the one that passed the check. The helper should guarantee that the file it launches is exactly the file it checked. Separately, the helper takes its single-instance mutex and never gives it back, so a helper that runs afterwards finds an abandoned mutex instead of a free one. Every exit path should release it properly.

Right now `Main` takes `lockMutex` with a two-second wait and returns 4 if it can't get it. It then waits up to three minutes for the old process, returns 2 if the installer path is blank or the file is missing, and validates two signatures: first the helper's own executable, then the installer. Next it builds the arguments, returns 4 if the same installer is already running, sleeps 1500 ms, and calls `Process.Start` with shell execute. Every step after the validation works from the path alone. Nothing holds the file, so between the check and the start, which includes a deliberate pause of a second and a half, another process can overwrite the installer. The shell would then launch the new contents.

The simplest fix is to keep the file open in a mode that refuses writers from before the check until the helper is done. I'll open a `FileStream` on `installerPath` with read access and `FileShare.Read`, and declare it with `using var` so it stays open until the end of the scope, past `Process.Start` and the follow-ups. Sharing read allows the signature validator and the shell's own open for execution, while blocking writes and deletes. I also considered copying the installer somewhere private and checking and running the copy. That moves the question to the new location and changes the working directory the installer sees, so holding the original is less invasive. The open has to come after the existence check, so a missing file still maps to 2. It has to come before `ValidateSignedExecutable(installerPath, ...)`, so the checked contents are the held contents. If some other process already has the file open for writing, the open throws, and the existing catch turns that into exit code 1, meaning nothing is launched. That outcome seems right to me.

The mutex is the second problem. It is acquired and never released, so when the helper exits Windows treats it as abandoned. The next waiter probably sees that as an exception rather than a clean acquire, and the outer catch would then report it as a failure. I'll wrap everything after the successful `WaitOne` in a try/finally that calls `ReleaseMutex`. The early return of 4 when `WaitOne` fails stays outside the try, because that path never owns the mutex and releasing there would throw. Every other return, including 2, 3, 4 for the duplicate installer, the 0 path, and exceptions that reach the catch, goes through the finally.

One thing still needs a look: `TryCleanupDownloadFolder(cleanupDir, installerPath)` now runs while the helper still holds the installer open. It receives the installer path, so it probably leaves that file alone already. If it tries to delete the file, it will now fail quietly. It swallows its own errors, so the exit code is unaffected either way.

Tests run the helper under Wine, and this case needs a run whose timing can be controlled. The fixture's single `Run`, which starts a process and waits for it, should split into a `Start` that returns the `Process` and an `ExitCode` that waits and disposes, with `Run` built from the two. The update helper in the test class needs the same split into `StartUpdate` and `Update`. The fixture should also create the Wine prefix up front with `wineboot`, so the first test doesn't absorb that delay and throw off any timing.

The new test should copy the release's Setup folder into the job directory, so the shared release stays untouched. It should start the update, try to overwrite the copied `Setup.exe` while the helper is inside its pause, and then assert that the installer that actually ran was the checked one, judged by its log and exit code. A second run afterwards succeeding would show that the mutex is free.